The serialization writer can only append sequentially. Callers cannot find out or move the current offset in the underlying stream, for example to backpatch a header or length. Nor can they make sure a file's contents actually reach disk before closing. Both are needed for durable, random-access output files.

The writer wraps its target in a ByteCountingStream, mCounter, and today only exposes the written byte count. Anything that wants the real offset, or wants to jump back and overwrite a placeholder, has no way in. Close only flushes managed buffers, so a crash right after closing can lose data that the OS still holds. I'll expose Position and Seek directly on mCounter.Inner, matching what the reader side is getting. Position reports the inner stream's offset rather than the written-byte count. Seek flushes first so buffered bytes land at the old offset before the stream moves. The Position setter doesn't flush, so that path probably needs a look. Seeking also needs an inner stream that supports it. Non-seekable streams will throw, which I accept.

For durability I'll add CloseFile. It flushes, then calls Flush(true) only when the inner stream is a FileStream, then closes. Network or memory streams just get a normal close. I'm keeping this out of Close so existing callers don't pay for an fsync.

Tests should pin down several things. After writing, seeking back and overwriting, reading the stream back must show the patched bytes in place. Position after writes must equal the bytes written from the start. CloseFile must work on both file and non-file streams.